The stats array in MissionManager is read and written through bare numeric indexes all over the game code. Gameplay's wave tracking uses 52 for the overall best wave and 53 to 56 for each difficulty. The GUI labels, the rank screens and the mission pricing do the same. Nobody can tell what stats[54] means without hunting for a comment, and a wrong digit fails silently. Every stat access should name the stat it means, and the stored layout and behaviour should stay exactly as they are.

In Gameplay, the best-wave bookkeeping writes the current wave into MissionManager.stats[52] unless the rounded stored value is already at least as high. It then does the same for one per-difficulty slot, 53 through 56 for progressDifficulty 1 through 4. The comment is the only thing tying those numbers to Rookie, Fighter, Veteran and Elite. The same indexes show up in other places. GUI_StatsLabel reads 52–56. The GUI_Control rank code sends stats[53], [54] and [55] as MaxRookieWave, MaxFighterWave and MaxVeteranWave. Nothing stops one of these call sites from drifting off by one.

I want an enumeration whose members carry the current index values, so maximumWaveReached is 52 and the Rookie, Fighter, Veteran and Elite variants are 53–56. Every access would then cast a named member to int. Separate int constants would also work, but one enum groups every slot in one place. Casting at the call site keeps stats as a plain float array, so saving and loading stay as they are. The comparison logic, the Mathf.Round check and the else-if chain stay the same. Only the index expressions change.

The enum values have to match the old numbers exactly, or saved progress gets read into the wrong slots. That means checking every member against the literal it replaces, including 57 for total playthroughs and the enemy total/max pairs such as 6 and 46. This needs the same substitution wherever the array is indexed. A test should set a wave above and below the stored best for each difficulty and confirm that only the expected slot, at the expected numeric index, changes.